Getting an AuthContext from the pool in GetContext fails. The pooled factory needs exactly one public constructor, the one that takes options, and the standalone parameterless constructor is public too. Pooled contexts should work again, and the standalone context should stay available to code inside the assembly.

AuthContext has a parameterless constructor. It builds its own options on the static ConnectionString with UseSqlServer and no retry strategy, so it can join another context's transaction through SetTransaction. Because that constructor is public, the pooled factory used in GetContext probably rejects the type, since it requires the options constructor to be the only public constructor. Removing the parameterless constructor would break the SetTransaction scenario. A separate subclass or factory method would add a type or API for no real gain. Making the constructor internal keeps the standalone path for callers in the same assembly, and the pool sees only one public constructor.

I still need to check whether any caller outside the assembly, or a test project, does `new AuthContext()`. Such a caller will need InternalsVisibleTo or a different route. Design-time tooling that relies on a public parameterless constructor is also worth a check. I will update the doc comment to explain why the constructor is internal. A test should confirm that GetContext returns a pooled context without throwing, and that an internally created AuthContext can still join another context's transaction.